Many small helpers in Module1 are cluttered with throwaway local variables. Accessors such as GetNumObjects, GetString, Get, get_first and GetServerManager store a value in a local only to return it on the next line. The two atexit initialisers compare a boolean against a local that always holds true. This noise makes the interop code harder to read and review. The bodies should return or assign their values directly, with every return value, memory read and side effect left exactly as it is today, so callers see no difference.

Many members of Module1 share the same padded shape. They compute a value, put it in a local named result, num, value or intPtr, and return or store that local on the next line. The GetNumObjects overloads for RuleArray, StringArray, AssetCacheArray, InstanceArray and ServerArray each read the int at byte offset 4. GetString and Get on CMLString read the pointer at offset 4, and GetServerManager reads offset 8. IsEqualGUID runs a 16-byte memcmp and maps the result to 1 or 0. IsReady returns a constant true through a local. _initatexit_m and _initatexit_app_domain set a local flag to true and then test init_module_state() == flag. None of these temporaries is used for anything else.

The locals carry no meaning of their own, so the fix is to fold each one into its single use. I could name the temporaries better or add comments, but that keeps the extra statements and makes the code longer. I could also merge the near-identical GetNumObjects overloads, but that changes signatures that callers probably depend on, and it is a larger change than this cleanup calls for. Collapsing each body to a single return or assignment keeps every signature, offset and cast the same.

The details need care. In initialize_handle, the GCHandle is still allocated, cast to IntPtr and then to int, and stored at *(int*)this_, now in one statement. In the AddRef-style helper, the result of InterlockedIncrement on offset 4 is still cast to uint and returned. In SafeDelete, returning this_ directly relies on the implicit conversion from CAssetCache* to void*, which C# allows, so the explicit cast can go. In the instance-creation path, the pointer from CreateInstance(get_internal(...)) is still cast to int and written through iInstanceHandle. The left side there is only a parameter dereference with no side effects, so combining the statements does not change the order of evaluation.

For the atexit initialisers, comparing a bool with true is the same as testing the bool, assuming init_module_state returns bool, which the current == comparison against a bool local suggests. Their differences stay intact. _initatexit_m keeps its result variable and still returns 0 when the state is not ready. _initatexit_app_domain still returns 1 on both paths. The allocation sizes and the begin/end setup inside the branches stay the same.

Since every signature and the [DebuggerStepThrough] and MarshalAs attributes stay as they are, I expect no other code to need changes. I should still build the project to confirm that the removed casts and the merged expressions compile to the same types.

Tests should pin down the observable behaviour, not the form. GetNumObjects and the CMLString accessors should return whatever sits at offset 4, and GetServerManager whatever sits at offset 8. IsEqualGUID should return 1 for identical 16-byte GUIDs and 0 when any byte differs, and InlineIsEqualGUID should match it. IsReady should always be true. The reference-count helper should return the incremented value. SafeDelete should return the pointer it was given. _initatexit_m should return 0 when init_module_state fails, and _initatexit_app_domain should return 1 either way. A handle from initialize_handle should start with a null target.